Updating hotel data is unreliable. The single-hotel update in the window is effectively dead. When its routine runs, it can add the same contract to a room category twice, and it reports progress in a shape the progress handler can't read. It never stores what it appends and never marks the hotel finished. The full update can queue the same dropped surcharge more than once across hotels that share a contract. One failed save can leak its queued changes into the next hotel. Both updates should store exactly one hotel's changes, once each, and show correct progress.

In the full update, each hotel's response is merged into existing contracts. When an old contract has surcharges and the incoming one has none, every old surcharge goes into concurrentRemovSch. When both sides have surcharges, only the ones whose name is missing go in. Either way the contract's own Surcharges list keeps them. Contracts are shared between hotels, so the next hotel carrying the same contract sees the same surcharges and queues them again. The save then removes entities that are already gone, and that probably makes SaveChanges fail. I'll take the queued surcharges out of oldcontract.Surcharges at the moment they are queued: Clear in the first branch, and RemoveAll of the absent ones in the second. Anything already queued then can't be found again.

The per-hotel save is followed by clearing concurrentUpdContract and concurrentRemovSch. If SaveChanges throws, the clear never happens and the next hotel re-sends this hotel's updates and removals. Putting the save in a try with the clearing in finally keeps each hotel's batch separate. The failure is still not swallowed.

The room contract rebuild walks h.SubHotels, and so does the save that adds new RoomContracts. Those collections exist only because the window loads Cities with SubHotels and RoomCategories included. I want that eager load gone from the city list, because it pulls the whole hierarchy for every hotel just to show a list. So the full update reads the hotel's sub-hotels with their RoomCategories into a local list from a fresh context, no-tracking. It walks and saves from that list. The single-hotel update gets its own fully loaded hotel instead. UpdateCurrentHotel, which is empty now, loads the hotel with sub-hotels, categories and stored room contracts, plus the locally stored contracts. On the dispatcher, unless a load is already running, it sets _currHotel and _updContracts and starts the background worker.

In that worker, every contract in _updContracts is appended to each room category regardless of what the category already holds, so a second run duplicates rows. I'll filter to contracts with no existing RoomContract of the same contract_id in that category. That's also why the hotel is loaded with its stored room contracts. The appended rows are never saved today. After the walk I'll add every RoomContract with Id 0 from the hotel's categories and call SaveChanges, the same test the full pass uses.

Progress is broken too. The per-category report sends hotel, sub-hotel, rc id, index and count. The handler splits on ':' and reads city, hotel and percent. It also reads its cities from citiesViewSource.Source cast to List<City>, which may be null, so the report is dropped in the catch. I'll send city:hotel:percent, with percent as (index + 1) * 99 / count in integer division. That keeps it below 100, which the handler treats as "finished". I'll send 100 once after LastUpdated and IsBaseLoad are set. The handler should read Cities directly, as the full update's handler does. The running average is now written to _averageHotelTime. I still need to check that its property refreshes the timer label as intended.

Tests should pin down several things. Two hotels sharing a contract whose surcharges disappear produce one removal, not two. A failing save leaves both queues empty for the next hotel. Running the single-hotel update twice adds no duplicate RoomContract rows, and stores the new rows on the first run. Per-category progress stays between 0 and 99 and the last report is 100. An edge case still needs a look: a hotel with no sub-hotels or no categories. There the division never runs, but the final 100 and an empty save still happen.